Parent-scope and sub-scene install entries get registered per scene. If that scene unloads before anything claims them, they stay behind, and nothing cleans them up when the app quits. These tables should forget entries for scenes that go away. They should also stop listening once the root shuts down, so stale data and handlers don't linger.

The root's initialization already registers a disposable that unloads its scene on dispose, and that disposable is set up before loading starts. SceneScopeHierarchyManager and ClientSubSceneDataInstaller hold static per-scene tables. An entry only leaves a table when UnregisterParentScope or UnregisterInstallData claims it, so a scene that unloads first leaves an orphan behind. The fix is for both managers to have Start and Stop calls. Start probably hooks SceneManager.sceneUnloaded to drop entries for that scene, and Stop unhooks the handler and clears the table. The root owns the app lifetime, so I call Start on both right after the unload disposable and register one disposable that calls both Stop methods. This way the hooks live exactly as long as the root does. Hooking from static constructors would leak handlers across restarts.

The test should register entries for WorkScene and drive a sub-scene change until WorkScene is gone, then assert that both unregister calls return false. It should then register an entry, quit, and assert that the table is empty and that no Telbenix delegate remains on sceneUnloaded.